When the app runs under Mono and the main window switches to another view (for example, after starting or opening an interview), the new view cannot be used from the keyboard. Clicking one of its fields does not give it focus, and keystrokes go nowhere. Every newly shown view should accept focus and typing straight away. The Ctrl+N, Ctrl+O and Ctrl+S shortcuts on the interview menu items should also be dropped, leaving those commands reachable from the menu only.

The method that shows a view clears m_pnContent, docks the view's ViewControl to fill the panel and adds it. Nothing moves focus. Under Mono the focused control is probably still one that belonged to the view just removed from the panel. In that state a click on a control of the new view does not take focus, so the keyboard is stuck. The smallest fix is to call Focus on oWywiad.ViewControl right after adding it, while it is already parented and docked. That hands keyboard focus to the new view explicitly instead of relying on the toolkit to notice that the old focused control is gone. Doing it in this one place covers every view switch. I'll leave a comment explaining why the call is there, because it looks redundant on .NET.

I'm also removing the ShortcutKeys on m_tsmiNowyWywiad, m_tsmiOpenInterview and m_tsmiSaveInterview. The Click handlers and Text stay as they are, so the commands remain in the menu. I can't be sure how these shortcuts behave together with the focus problem under Mono, so they are simply dropped. Around this work, DefaultViewControl needs PerformLayout on m_pnCenter after ResumeLayout, and the reset form clears m_tbLogin whenever it becomes visible. A manual check under Mono should confirm that typing works in the freshly shown view, both after the first switch and after repeated switches.